Destroying one rotating menu item currently stops the movement animations of every other menu item too, because all of them are cancelled together. When one item goes away, the other items' animations should keep playing. Only the destroyed item's own animation should stop. Otherwise a menu with several items freezes partway through a rotation whenever a single item is removed.

Right now RotatingMenuItem starts its movement coroutine through Runnable.Run under the shared name ANIMATION_RUNNABLE_NAME. In OnDestroy it calls Runnable.Cancel with that same name. The existing comment already says this covers any run started under that name, not just this item's. So every item shares one cancellation key, and destroying any item kills the in-flight animations of all its siblings. The simplest fix is to give each item its own key by appending GetInstanceID() to the shared name, and to use the same composed key in both Run and Cancel. I could instead call a per-handle cancel on m_movementAnimationCR. Whether Runnable offers that still needs a look, though. Keeping the name-based API touches less.

Both call sites have to build the key in exactly the same way, or OnDestroy will silently cancel nothing. I also need to check whether anything else cancels or queries by the bare ANIMATION_RUNNABLE_NAME, since that would stop matching. A test should create two items, start animations on both, destroy one, and confirm that the other still reaches its end position and scale.